In the disk writer, the code that decodes an incoming message and tags it for logging uses the single-letter names `d` and `o` for the decoded JSON text and the parsed order. That makes the block harder to read and review. Give them descriptive names. Behaviour, logging fields and the written file must stay exactly the same.

The block decodes the payload bytes with Encoding.Default into a string called `d`. It deserializes that string through Utils.DeseSerializeFromJson into a dynamic called `o`. It then passes `o.OrderType`, `o.CustomerOrderNumber` and `d` into the LoggingHelper given to _fromMq.WriteTags. The comments explain that the bytes are decoded into the string before JSON parsing, and that the raw bytes are what get written. With names like `d` and `o`, a reader has to hold that mapping in their head. I'll rename them to `json` and `order`, which match what the comments already describe.

This is a pure rename within the local scope, so I'll update every use in these statements together. I need to check that nothing further down the method still refers to `d` or `o`, and that `json` and `order` don't clash with any other local or field in the method. I'll leave the odd spelling of DeseSerializeFromJson alone, because renaming it would reach into other code. A test doesn't need to change. Existing coverage should still pass, and it should show the same DocType, Reference and Payload values being logged.